The sensor snapshot file name hash (tb_sensor_<hash>_*.jpg) is computed in two places: the sensor service and the sensor area dialog each have their own copy. The dialog reads the files by matching that name. If the two copies ever drift apart, it silently stops finding the snapshots. I want one shared definition.

Today VirtualSensorService keeps a private static StableHash nested inside SensorHandle. It takes the first 6 bytes of SHA-256 over the UTF-8 string, treating null as empty, and turns them into lower-case hex. SensorHandle uses it to name the snapshots. SensorAreaDialog has its own ComputeNameHash with the same body, plus a comment promising it matches, and TryLoadLatestSensorSnapshot uses it to build the tb_sensor_<hash>_ glob. Nothing enforces that promise. I considered a separate helper class. The simpler fix is to move StableHash up to the VirtualSensorService level as internal static and have the dialog call it, since the service is the one that owns the file naming.

SensorHandle's existing calls to StableHash should still resolve through the enclosing class without edits, but I'll check that they compile. I'll delete ComputeNameHash and its comment. A test should pin down that a given RTSP string always produces the same 12-character lower-case hex, that null and "" give the same result, and that the dialog's glob uses this value.